The free gold timer misjudges the wait when the server date moves into a later month or year but its day number (or month number) is smaller than the saved one. For example, a bonus saved on the 31st is treated as unlocked on the 1st of the next month even if only a few hours have passed. The whole days between the saved and server dates should count. Only a server date truly earlier than the saved one should unlock the bonus.

The check in FreeGold compares the server date with the saved date field by field. Year must be at least the saved year, then month at least the saved month, then day at least the saved day, and only then does it work out the exact gap from the hour and minute. Each comparison stands alone, so a later month with a smaller day number, or a later year with a smaller month, fails an inner test. The code then falls to the path that unlocks the bonus. That path is meant only for a date that moved backwards, and a month or year boundary wrongly frees the bonus early.

I keep the nesting and widen each inner test. The month test also passes when the year is greater. The day test also passes when the month or year is greater. An earlier date still unlocks the bonus. Reordering the whole block is possible but riskier. GiftsSystem uses the same nested comparison, so it needs the same fix. I still need to check that the gap calculation after these tests handles dates that cross a month or year. A test should cover a 31st-to-1st step and a December-to-January step and confirm the bonus stays locked when too little time has passed. It should also confirm that a truly earlier date still unlocks it.